When ReadSupplierByGroup or ReadSupplier in the supplier data layer hits an exception partway through reading results, the open MySqlDataReader is left open. The connection is kept in a shared field on the instance, so a reader left open can interfere with later calls on the same object. I want these two methods to release any reader they have opened when an error occurs, before they log and show the error. That way one failed lookup does not leave the connection unusable for the next one.

Both ReadSupplierByGroup and ReadSupplier open a connection with objCmp.ConnectForReader(0), store it in the shared cn field, build a MySqlCommand, and declare the MySqlDataReader as a local inside the try block. If anything throws after ExecuteReader, for example a bad cast while mapping a column, control jumps to the catch. The catch builds LogMessage from the class name, method name, exception message and source, then calls MessageBox.Show. Because dr is scoped to the try, the catch cannot reach it, and the reader stays open on cn. With MySQL, a connection that still has an open reader refuses further commands. Later calls on this instance that reuse cn can therefore probably fail.

My fix is to declare dr as null before the try in each method, assign it from ExecuteReader inside, and in the catch close it when it is non-null, ahead of the logging. Closing first is deliberate, because MessageBox.Show blocks, and the reader should not stay open while the user reads the message. I considered a using block or a finally, and either would be tidier. The normal path still needs a look to see where the reader is closed on success, and I don't want to change that behaviour in this fix. Limiting the change to the catch keeps it small.

The null check covers a failure before or during ExecuteReader, where dr is never assigned. A test should force an exception mid-read and then confirm that a following call on the same instance succeeds. The documented return behaviour should stay as it is: null only on an exception, and an empty list for no rows.